In the device-controller operators, several local variables have meaningless names such as `temp`, `str` and `array`. This makes the lookup logic hard to follow. In this operator, the string read back from the device is an application ID that gets mapped to a display name. The name `temp` hides that. The locals should get descriptive names, and behaviour must not change.

In this operator, three places call `base.GetProperty(idparam)`. When the result is not an error, each one takes `StringValue` into a local called `temp`. Two of them look it up in `this.values` to get a name. If the lookup succeeds, the name is returned as a new `RequestResult`; otherwise the code falls through to the else branch. The third place uses the lookup to fill `orgValue`. The comment already explains that the stored value is an installed application's ID. Calling it `applicationId` makes the code say this itself, so the reader does not have to rely on the comment. I am renaming the local at all three sites and keeping the null check and the `TryGetValue` call exactly as they are.

This is a pure rename, so I avoid extracting a shared helper for the repeated lookup, even though the duplication suggests one. A helper would change structure and raise questions about the differing else branches. The sibling operators get the same treatment, with names like `valueName`, `languageName`, `stringList`, `valueText` and `keyList`. Each name is scoped to its own method, so nothing can collide. No new test is needed beyond what already covers these paths. Existing tests should still show that an unknown or null ID takes the else branch and that a known ID returns its mapped name.